When the app runs the external archive tool, it reads standard error in a fire-and-forget background task while only awaiting standard output. Because of this, the process and its streams can be disposed while stderr is still being read. Late error lines may then be lost and never reported, or the reader may fail against a disposed stream with nobody observing it. Every archive operation and the generic command runner should wait until both output streams have been fully handled before finishing. That way errors are reported reliably and nothing keeps running after the process is gone.

Each of the methods that launch the archive process does the same things in order. It writes the password to stdin if there is one. It starts GetOutputOrErrorLines for stderr and discards the task with `_ =`. Then it awaits GetOutputOrErrorLines for stdout. The existing comment says it outright: the stderr reader runs in the background, and completion is tied to stdout only. Once the stdout await returns, control leaves the using block and the Process is disposed, whether or not the stderr reader has finished.

That ordering is the problem. Stdout and stderr close independently. A tool can write its final error messages after stdout has hit end of stream, and stderr data can simply still be sitting in the pipe buffer. When that happens, reportErrorAction may never see those lines. The reader may also throw because the underlying reader was disposed. Since the task is discarded, any exception it raises goes unobserved, and cancellation through the token is never surfaced either.

The fix I want is small. I keep the stderr task in a local, start it before the stdout read exactly as now, and await it once the stdout await has finished, while still inside the using block. Both readers stay concurrent, so there is no deadlock from one pipe filling while we block on the other. That concurrency is the reason I don't simply read stderr after stdout. I considered Task.WhenAll, but awaiting sequentially gives the same result here, and it keeps the outputLines assignment unchanged. I'll also rewrite the comment so it describes the new completion rule. The same edit applies to all five archive methods and to the generic command runner that takes cancellationToken.

There are edge cases. If cancellation causes the stdout read to throw, the stderr task is never awaited. That matches today's behaviour for that path, but it is worth checking how GetOutputOrErrorLines reacts to the token. If the stderr reader now faults, the exception propagates to callers that previously never saw it, so I should probably confirm that callers handle it. A child process that inherits the stderr handle and keeps it open could also make the await last longer. That is the intended trade-off, but it deserves a look. No other file changes alongside this one. I need to check whether GetOutputOrErrorLines or its callers rely on the old fire-and-forget semantics.

For a test, I'd run a command that writes to stderr after closing or finishing stdout, for example a script that sleeps before emitting an error line. The test should assert that reportErrorAction has received that line by the time the method's task completes. A second test should make the stderr reader fail and check that the failure surfaces from the returned task instead of being swallowed.